The owner-name lookup for team areas packs the dictionary lookup and the type check into one dense conditional expression, which is hard to read next to its comments. It should read more plainly while behaving exactly as it does today.

Right now the code calls `processAreas.TryGetValue(owner.ItemId, out teamAreaDto)` inside a ternary. On a hit it casts `teamAreaDto as TeamAreaDTO2`, and on a miss it yields null. `TryGetValue` already sets the out parameter to its default when the key is absent. `ProcessAreaDTO` must be a reference type for `as` to work, so that default is null, and casting null with `as` gives null again. The ternary therefore adds nothing. I can do the lookup as its own statement and then the cast, and `teamArea` ends up with the same value either way. This matches the comment that anything which is not a `TeamAreaDTO2` falls through to Unknown.

The cases are the same as before. A missing key gives null. An entry of another `ProcessAreaDTO` subtype gives null. A `TeamAreaDTO2` goes on to the existing `DevelopmentLine` check. Nothing else in the method needs to change. A test should cover each of those cases, plus a team area with and without a development line, to show that the returned name is unchanged, including the bracketed "Core [Main]" form.